The world tests cover only a thin slice of play: walking, the camera following the hero, rolling, crossing into another map, and a locked level door. Many everyday world features have no automated check at all. These include the minimap scrolling with the hero, spawn points, the spawn portal stone, the portal to the world map, discovering travel posts and paying a travel master to fly there, floor levers, experience orbs, challenge triggers, floor spikes, and the Escape key closing windows or opening options. Breakage in any of them would go unnoticed. I want each one exercised the way a player would use it.

The world tests start a fresh game with Play.NewGame and drive it through Play.Do input scripts such as "hold D 60", "press E" and "wait". After each step they assert on the hero's map position, the current map index and EngineLoop.ErrorLog. The walking test already checks that the camera follows the hero. It says nothing about the minimap, so I'll read cWindow_Minimap's mRawImage_Map.uvRect.x before the walk and assert that it has grown afterwards. That is the cheapest way to pin "the minimap view moves along" without hard-coding a pixel offset.

For the new scenarios I keep going through real input wherever I can, because the input handling, the dialogue flow and the windows are what I want covered. To avoid long walks, I place the hero with cGameChanger.teleport_SendEntityTo next to each object, using coordinates near the start area. The spawn point test presses E at one of them and then checks mSpawnPosition. The stored values are 340 and 701, not the 340.5, 702 I teleport to, so the assertion pins what the game actually records.

The portal stone is used by right-clicking it in the inventory. I don't know that Play.Do can express a right-click, so I'll set the mouse position and toggle KeyCode.Mouse1 through EngineLoop directly, on the slot whose linked item is the stone. For left-clicks on GUI buttons I'll add a small helper that clicks at getScreenCentre and then waits a few frames. First on those collections needs System.Linq.

Fast travel carries most of the risk. The travel master's dialogue can take several E presses before the choices appear, so I loop with a bound of 20 rather than guess a count. I then wait with Play.Until until the dialogue window reaches STATE_SHOWING_FINISHEDPLAYINGTEXT before clicking "Fast Travel". Clicking too early would probably just skip the text. The full map must open in its fast-travel context, and I pick Elmson's cursor only if its GameObject is active, because undiscovered posts probably aren't shown. Discovery comes first, by walking into both posts, and I assert that both are marked discovered. The fee check compares gold before and after and expects exactly 2000 less. The hero's arrival is checked against mMapPosition_NonDiscovery, to one decimal place.

Map changes go through fades. The fade argument is a speed, not a duration, so the tests wait generously, 180 to 240 frames, before asserting. For the lever, orb and challenge trigger I assert on the DBSwitch state (switches 4, 76 and 718), since that is the observable result. The orb should also raise the hero's level above 0 and show a message, which I dismiss with OK so it doesn't block the next steps. The spike should cost 0.28 of mStatTHP, compared to one decimal place against HP read just before. I walk onto the challenge trigger and the spike with "hold W" instead of teleporting onto them, so the step-on triggers actually fire.

For Escape, I assert that it opens options when nothing is open and closes them again. Given a message or the full map, it should close that window and not open options. Every test ends with Assert.Empty on the error log.